In the device discovery dialog, two private field names are misleading. The font used for "Unknown" entries in the Name and IP columns is created as a plain italic font, yet its field name claims bold, italic and underline, and it is also misspelled. The flag that tracks the Ident LED blink phase is spelled "LEN" where "LED" is meant. Anyone reading or changing this code is likely to be confused about what the font looks like or what the flag means. The names should match what the code actually does, and the behaviour must stay exactly the same.

The list refresh creates a font once, lazily, from lvDevices.Font. It uses the same name and size with FontStyle.Italic only. It stores the font in BoldItalicUderlineFont. The comment explains why it is cached: the subitem font checks compare by reference, and they only work if the same instance is reused between calls. When a device's name or IP is unknown, the subitem text becomes "Unknown". If that subitem's Font is not this cached instance, the code assigns it, calling BeginUpdate on the first change. The field name says bold and underline, which the style does not include, and "Uderline" is a typo. Separately, tmrIdentBlink_Tick flips identLENOn and picks a 250 ms interval when it is true. The doc comment describes a 750 ms off phase. "LEN" is almost certainly a slip for LED.

I could make the font actually bold and underlined so it matches the name. That would change how the dialog looks with no request behind it. The style is the deliberate part, so the name should follow it. I am renaming the field to ItalicFont. It is private, so every use is in this class: the declaration, the lazy-creation check, and the comparison and assignment in both the Name and IP branches. Each reference has to change together. The reference-equality comparisons rely on the identity of the one field, and only the identifier changes, so their semantics stay the same.

identLENOn becomes identLEDOn at its declaration and in the tick handler. It is also private. Other methods that may read it for the Ident column or button states probably refer to it too, so I will search the file for any remaining identLENOn or BoldItalicUderline text and let the compiler catch what I miss. The initial value stays true, and the tick logic is untouched.

Nothing observable changes, so there is little for a new test to pin down. The build succeeding is the main check. If there is a UI test, it should still see an unknown Name or IP cell shown in italic. It should also confirm that repeated refreshes do not reassign the font, which would show up as needless BeginUpdate calls. The blink timer should still alternate between 250 ms and the off interval.